The device view models still use old names for the connection status, device change type, privilege and secure tunnel error values. The renamed shared definitions no longer have those names, so the project does not build. The views should check the same states and react to the same live-data events as before, using the current names.

In this view model, CanStartProfile and CanStopProfile require Status == ConnectionStatus.Connected along with the profile state and the ProfileAdministration privilege. The device-changed handler reloads only when DeviceChangeType.OnlineData arrives for this device. The shared enums have been renamed. The connected state is now ConnectionStatus.Online, and the live-data change type is now DeviceChangeType.OnlineDataChanged. Both references here now point at names that no longer exist. The sibling Device and Shadowing view models make the same moves, for example Unknown, Offline and the SecureTunnelError prefixes. So I only swap the names here and keep the logic as it is. Adding an alias or a translation layer would keep two vocabularies alive, so I don't.

I need to be sure each new name means the same thing as the one it replaces. Online should be the state the old Connected stood for. If it were something else, profile start and stop would be enabled in a different set of cases. The other view models mostly map OnlineData and Value to OnlineDataChanged, and one sends Changed where OfflineDataChanged used to be. That makes me want to look at which change types this view model must still ignore. A test should check three things. CanStartProfile becomes true only for an Online device with a startable profile and the privilege. CanStopProfile behaves the same for a stoppable profile. An OnlineDataChanged message for this DeviceId triggers a reload, while other change types and other devices do not.